The general-request service method EditGeneralRequest_web no longer builds against the current framework and chain-of-command helpers. Its infolog calls (setting the caller's language, clearing messages, reading message text) are no longer accepted as written. Its extension-chain wrapper also refers to helper members under names that the rest of the service classes no longer use. I want the method to compile again and behave exactly as before. Errors should still come back in the caller's language, validation messages should still be collected, and extensions should still run with correct nesting.

Today EditGeneralRequest_web truncates the data area and language arguments, then sets the infolog language through XppObjectBase.GetInfologVar().language. Before validating the request it clears the infolog. If validateWrite fails, it builds an error text by looping i from 1 to Global.infologLine(), appending GetInfologVar().text(i) and a newline after every line except the last. The outer wrapper calls EditGeneralRequest_webFP when no extensions are registered. Otherwise it gets a per-method stack, pushes onto it, calls the CoC helper's EditGeneralRequest_webHelperFP, and in the finally block pops and discards the stack once its count drops to zero.

The infolog calls probably fail because GetInfologVar now hands back a more general type that lacks language, clear and text. I will cast the result to Info at each of the three call sites. That matches what the sibling service classes and the payslip report are doing. I considered holding the cast infolog in a local once, but keeping the call in place keeps the method close to its neighbours.

The chain wrapper needs the same names the other services are moving to. The stack accessors become getChainStack and removeChainStack, which the other services use for Delete, EditGeneralRequest, getPolicyDetails and the rest. The helper entry point becomes SDSGeneralRequestServiceCoCHelper.EditGeneralRequest_web. The base-body call becomes this.exa, which is an unclear name. I still need to confirm that a member with that name and these four parameters exists on the class. I also need to check that the helper's EditGeneralRequest_web overload taking this plus four arguments resolves without clashing with the instance method. Other callers of the old FP-suffixed names, if any remain, also still need a look.

A test should cover several things. With no registered extensions, the base body runs. With an extension, the stack is pushed and popped, and removeChainStack is called only when the depth returns to zero, including on reentrant calls. When validation fails, the returned text holds all infolog lines joined by single newlines with none trailing. Messages come back in the language passed as _LanguageId.